The dropped-item bookkeeping code carries noise that hurts readability. Instantiate results get redundant casts. A local has the jokey name "brandNewDroppableItemOnTheBlock". A temporary count exists only to be written once. An int value is cast to int. I want these tidied so the code reads plainly, with no change in behaviour or in the save file's byte layout, since saved games must still load.

The spawn method looks up the prefab in _itemCache. It instantiates it with an explicit (DropableItem) cast, bumps or adds the count in _itemList, and returns the copy. Probably the generic Instantiate overload resolves on the prefab's static type here, so the cast adds nothing and can go. The local also deserves a plain name like droppedItem. In the save routine, numberOfMaterials holds _itemList.Count() only to pass it straight to bw.Write. item.Value is already an int, judging by the ++ and the Add with 1, so the (int) cast on it is redundant. The (int) on item.Key must stay, because the key is an enum and the layout comment promises an int type per entry.

The thing to guard is the file format. It is an int entry count, then an int type and an int count per entry, in the order LoadItemStates reads them. Every write must stay a 4-byte int overload. A test should save a known _itemList, reload it, and compare the counts. Ideally it also checks the byte length against the entry count. The same cast cleanup is being made across other Instantiate call sites.